The common-events (triggers) settings page shows the list of common events with a name field and a delete button, and nothing more. There is no way to add a new common event from it, and the events a trigger runs cannot be edited there: its own summary says they are edited in the story editor instead. A project's common events should be manageable in one place. I want to add a new common event, rename it, edit its event list right on the page the same way the story editor does, and delete it. Any change should mark the project as edited.

The page builds its whole layout in the constructor. That is a 240-wide DockPanel holding the delete button and a ListBox, and next to it a StackPanel with a "名称" label and a TextBox. The handlers are wired in code too: selection calls select(), name changes go to Name_TextChanged, and the button goes to Del_Click. select() fills the name, sets isInit so the echo is ignored, and enables the name box and the delete button only when something is chosen. There is no add path, and a DSetEvent's events list is never shown.

Adding an embedded event editor and an add button in hand-built code would make the constructor unwieldy. The RAnim page needs the same treatment, so I'm moving both pages to XAML. Each becomes a partial class whose constructor just calls InitializeComponent, with list, name, del and eventList named in markup. The handlers move into markup too: list_SelectionChanged, Name_TextChanged, Add_Click and Del_Click. The list also exposes a delete callback, list_onDel, and I'll route it to Del_Click so deleting goes through one path. For the events I'll reuse TList, the story editor's event list, and not write a new editor. It changes the list it is given in place, so select() passes the chosen trigger's events straight in. When nothing is chosen it passes a fresh empty list, so no stale trigger stays editable. The event list's enabled state follows the selection, like the name box and delete button do.

TList doesn't tell me what changed, so eventList_Changed calls win.edit() for any change while a trigger is selected. This may flag a save when nothing really changed, but that is cheaper than missing an edit. Add_Click picks the id as one more than the largest existing id, starting at 1, so ids stay unique after deletions. It then appends a new DSetEvent with an empty name, calls win.edit(), and reselects the last entry through listInit. That needs a DSetEvent(int, string) constructor that starts with an empty event list, so that select() never hands null to TList. RAnim gets the same add, creating a DResAnimFrame with a short id, empty file and empty frame list.

A test should check several things. Adding to an empty list gives id 1, and adding after ids 1 and 5 gives 6. The new entry is selected and editable. Deselecting disables all three controls. Editing events in TList updates the chosen DSetEvent's events and marks the window edited. Deleting through the list callback behaves the same as the button.